The Base64 encode and decode helpers, like several other spots in the codebase, store a result in a local variable and then immediately return it. This adds noise and draws analyzer warnings. The helpers should return their results directly, with no change in behaviour.

Right now the encode helper converts its bytes with System.Convert.ToBase64String, puts the string in returnValue, and returns that. The decode helper calls FromBase64String, which throws FormatException on invalid input. It then runs UTF8.GetString on the bytes and does the same returnValue dance. The temporaries add nothing: neither is inspected, logged or reused. The same pattern shows up in the database path builder, the colour picker's C getter and the import dialog's column assignment. The App activation code assigns a FindOrRegisterForKey result to a variable that is never used. I'll clean all of those up in the same pass.

I'm only returning the expressions inline. Everything else stays as it is. That keeps the exception behaviour of FromBase64String and the standard-alphabet output with '+', '/' and '='. The existing comments about escaping and FormatException still hold. There is nothing new to test, but a quick round-trip of a non-ASCII string through encode then decode should confirm the output is identical.